The About panel's user agreement and privacy policy texts need to come from the publisher's download server, so the wording can be updated without a new build. Today there is no way to check this in the test suite, because the server address cannot be pointed somewhere else for a run. I want the two texts fetched over HTTP from that server's agreement path, shown on the UserAgreement and Privacy pages, and a download host that can be overridden from the environment so a test can stand in for the publisher.

The About panel has two text components, `yh` for the user agreement and `ys` for the privacy policy. The existing test only checks that the pages open and close: it clicks UserAgreementBack and CloseButton, then checks the time scale, the block object and the About page. Nothing checks where the text comes from. I still need to look at how `About` fills `yh` and `ys` today and whether the server address is fixed in code. I want the texts fetched from the download host under `apk/raw/<channel>/yhxy.txt` and `yszc.txt`. In the test build the channel segment probably resolves to `None`, and I will confirm that against the channel setting.

To make this testable I will let the host come from the `GAME_DOWNLOAD_HOST` environment variable and fall back to the publisher's address when it is unset. That takes less plumbing than injecting an HTTP client into a MonoBehaviour. The setting replaces only the host, so the path the game builds is still exercised. The host value ends in a slash, so the path must be joined to it without adding a second one. The download is asynchronous, so the panel has to accept text that arrives after it opens. A failed request should leave the fields as they are, not throw.

The test finds a free port by briefly opening a `TcpListener`, starts an `HttpListener` that serves two requests and echoes each request path, sets the variable, and opens About. It waits up to 10 seconds, in 0.1-second steps, until both `yh` and `ys` are non-empty. It then checks that UserAgreement/Text and Privacy/Text show the exact echoed paths, which pins both the host override and the path format. The variable is cleared in a `finally` block so other tests use the default host.